The source control window reaches the source control object behind each list entry by calling a method on the entry. It does this in many places, and sometimes several times in one expression. These places are the commit and get-latest lists, conflict resolution, the difference view, history, and matching of dependent items. The comparison item type now exposes that object directly, so the window must read it that way and keep building. Every feature must behave exactly as it does now. In particular, commit must still pick up dependent items that the user ticks late.

Every place in this window that needs the underlying source control object calls `GetSourceControlItem()` on an `IComparisonItem`. The callers are these:
- The commit and get-latest handlers build deferred LINQ queries over the checked entries.
- The two conflict handlers select checked entries.
- The difference view passes the item to `RetriveDdlText`, switches on `GetComparisonState()`, and picks images from `GetWriteableObject()` and `GetReadOnlyObject()`.
- `ShowHistory` maps entries to their writable object, or to the read-only one when that is null.
- The dependent-item check matches unticked entries with the same fallback.

In the difference view and history code, the same call appears up to six times for one entry.

The comparison item now gives the object through an `Item` property instead of the method. This probably comes with the wider reshaping of comparison types elsewhere in the project. The window has to follow, or it will not compile. A property also reads better here, because nothing at these call sites treats fetching the object as work. The old call looked like a computation, even though every caller used it as a plain accessor.

I will swap `GetSourceControlItem()` for `Item` one for one and leave the surrounding shape alone. Two alternatives come to mind. One is to keep a thin `GetSourceControlItem()` wrapper for compatibility, but that keeps two names for the same thing. The other is to pull the object into a local variable in the difference view, which would be tidier. I am leaving that out so that this step stays a pure rename with no change in evaluation.

The commit query matters most. The comment above it says the query is deferred and runs again in `DoWork` after `ShowDependentWindow` may have ticked more items. Writing `select item.Item` keeps it a lazy query expression. `Checked` is still read when the query is enumerated, so late ticks are still committed. I must not add `ToList()` or anything else that would freeze the result early.

The edge cases stay as they are:
- `Item` is dereferenced directly, just as the method result was. I add no null checks and I remove none.
- In the difference view, an entry whose `ChangeType` equals the conflict display text still gets the fixed images.
- A side's caption is set only when that side's object exists.
- A comparison state outside the four handled cases still leaves `equalityImage` at -1.
- `ShowHistory` and the dependent-item check still fall back from the writable object to the read-only one.
- The empty-selection warnings for commit, get latest and conflicts still fire when nothing is ticked.

Beyond this file, I need to search the solution for other callers of `GetSourceControlItem()`, such as other forms, list builders and test helpers. I also need to check that every class implementing `IComparisonItem` provides `Item`. Any leftover caller will fail to build, which at least makes a missed spot visible.

Tests should pin down these behaviours:
- Ticking a dependent item in the dependent window before the work runs still gets it committed, which guards the deferred evaluation.
- Commit, get latest and both conflict actions show their warnings when nothing is checked.
- The difference view picks the right equality image for each of the four handled states and none for the others.
- The difference view shows conflict images versus per-type images correctly.
- History and dependency matching use the writable object when present and the read-only one otherwise.